When the player clicks the open door to move to the next room, the room switches at once, while the decorate panels are still animating off screen. The switch looks abrupt and the new room's UI can refresh mid-animation. The next room should load only after the panels' exit animation has fully finished.

Today OnDoorClick refreshes the door, returns early if the door is disabled or not open, calls beforeEnterRoom if it is set, and then immediately runs DataBase.Instance.NextRoom(), DecorateSystem.Instance.EnterRoom() and Init(). beforeEnterRoom probably starts the panels' out-tween, but nothing waits for it, so the room changes underneath the animation. I will move the room-switching work into its own private EnterNextRoom method and register it on the onFinished list of a UITweenAnimator via EventDelegate.Add. The animator is a new serialized field. The scene setup code that builds the tweens must assign it on uiLowerDecorate from the same animator object, or the reference stays null.

One concern: EventDelegate.Add keeps the callback on onFinished. If it is not one-shot, or if repeated clicks add it again, EnterNextRoom could fire on later tweens too, including the in-tween. That still needs a look. A test should check that the room index advances exactly once per door click, and only after the out-tween completes. While here, I will mark Show and OnDoorClick as private to match the surrounding style.